In the composite random wild placement controller, the helper that builds placements names its result list as if it were a dictionary, which misleads anyone reading it. The variable should be named for what it actually holds, with no change in behaviour.

CreatePlacements builds a List<PlacementIndex>. It loops over either the super free spins wild reel indexes or the regular ones, depending on _isSuperFs. For each reel it finds the first source position on that reel, skips the reel if there is none, and adds a PlacementIndex that pairs the position with that reel's inner controller. The local holding this list is called "dictionary", but it is plainly an ordered list with no keyed lookup. A reader could easily assume reel-keyed uniqueness or lookup semantics that the code does not give.

I will rename the local to "placements" at its declaration, at the add call and at the return. That matches the method name and the return type. The variable is local, so nothing outside the method needs to change. The order of placements and the skipping of reels without a source position stay exactly the same. No new test is needed; existing tests should pass unchanged.